The dialog that asks for a trace's name is called ConformanceExportDialog, which is misleading. PlotLib uses it to rename a chosen curve and to name a single imported file, not for any conformance export. Give it a name that says what it does, so readers and tests aren't confused.

Right now the plot code creates a ConformanceExportDialog in two places. One is when the user renames the curve selected in chosenCurveComboBox, where it is seeded with the LineItem's Label.Text. The other is when exactly one file is opened through openFileDialog1, where it is seeded with the file name without its extension. In both cases the dialog just collects a trace name in tbPath, so the class name points readers at the wrong feature. I'm renaming the class to TraceNameDialog, along with its constructor, its FormClosing and Load handlers, and base.Name. Keeping the old name and adding a comment would still leave a misleading type name at every call site.

The change is behaviour-neutral. The constructor signature, the EnteredText field, and the title text "Enter file path to save" all stay the same. Besides the two call sites here, the UI test helper that fills the TextBox when it meets this dialog type (its `d is ...` check) has to switch to the new type. Otherwise that check names a type that no longer exists and the test project no longer compiles. The existing tests should keep passing with only that check updated, and that is what shows nothing else broke. A repo-wide search for any leftover references is worth doing.